When the axis start would skip more than a tenth of the range and the ten-times finer unit is too small for the label decimals, the tick unit still gets shrunk while the first tick stays on the coarse unit. Ticks should keep the coarse unit consistently, so labels never show a step finer than the decimals can display.

Right now, when `first - min > 0.1 * range`, I always divide `d` by ten. Only the recomputation of `first` is guarded by `d > Math.Pow(10, -decimals)`. When that guard fails, `d` is already the finer value but `first` is still rounded to the old, coarser unit. That contradicts the comment above the block, which says the finer unit is used only while it stays above the smallest step the decimals can show. Everything after this point then works with a step that the labels cannot show, which probably gives repeated or wrongly rounded labels.

The fix is to check the finer candidate, `d / 10.0`, in the same condition before changing anything. Then `d` and `first` either both switch to the finer unit or both stay coarse. I keep the strict `>` comparison, so a finer unit exactly equal to the smallest displayable step is still rejected, as it was before. A test should use few decimals and a `min` that lies far from a multiple of the coarse unit. It should check that the step stays coarse and that `first` is a multiple of it. A second case with enough decimals should check that the finer unit is still chosen.